The code still imports from the `Velledex.VELRANEX.*` namespaces, but the product's namespace root has become `Velledex.CCS`. The internal address space implementation and its sibling providers need to reference the renamed namespaces so the project builds against the renamed libraries.

This file holds the internal address space implementation. It imports Common.Contexts, Common.Data, Common.Logging.Interfaces and Common.Status, plus InformationModel.Data, InformationModel.Framework.Common and InformationModel.Framework.Core, all under the `Velledex.VELRANEX` root. Those namespaces are moving to `Velledex.CCS`, so these imports will stop resolving. I will swap the root segment in each using directive and keep the rest of the namespace path as it is. The System imports stay untouched.

Type aliases or namespace-wrapper tricks would only leave the old name lying around. A straight rename keeps every file consistent. The same change runs through the sibling providers. Some of them also carry things a plain using scan would miss: a declared `namespace` in the BulkEdit file, aliases such as `ConfigurationReference`, and fully qualified types like the `ILogger` in `ReadOperation`. I probably also need to search for fully qualified references in this file's body. The real check is that the whole solution compiles with no `VELRANEX` references left.